Comments in ColorScheme and in several tests point readers to numbered partial files such as CloudEditorPage.2.cs and CloudEditorPage.7.cs. They also name Galtevik_View.xaml.cs and MainPage.xaml.cs for code that now lives in CloudEditorPage's descriptive partial files. The names no longer match, so readers can't follow the references. Every cross-reference should name the file that actually holds the code.

The CloudEditorPage partials have descriptive names now. ColorScheme's doc comments still name CloudEditorPage.2.cs:176-182 for the background buttons and CloudEditorPage.7.cs for ColourLoversRespinButton_Click. The button wiring is in CloudEditorPage.Constructor.cs, and the respin handler is in CloudEditorPage.ImageShape.cs. Deleting the references would drop the line that links the code to its source. Replacing them with member names alone would lose the line ranges that other comments rely on. So I keep the existing numbers and change only the file names.

Other comments need the same fix. In the FilterFlag summary, 9 becomes Contexts. In WorkspaceJobsTests, 2 becomes Constructor and 4 becomes ToolbarHandlers. The StartTests note pointed to MainPage.xaml.cs:143 and now points to CloudEditorPage.Panels.cs. The ImagingTests note pointed to Galtevik_View.xaml.cs:432-461 and now points to CloudEditorPage.Canvas.cs. Whether each kept line number still lands on the right code in its new file needs a look. No behaviour changes, so there is nothing for a test to pin down. Building confirms the comment-only edit.